The truncated cone (frustum) solid renders with a visibly twisted side wall. Each vertex on the far ring is placed one segment ahead of its partner on the near ring, so the side faces lean diagonally instead of running straight along the axis. The side should join each point of one ring to the point directly opposite on the other ring, so the cone looks correct.

The side is a triangle strip (glBegin(5)) over i from 0 to Sections inclusive. For the near ring at x=0 it uses Winkel1 = i/Sections·2π. For the far ring at L1 it uses Winkel2 = (i+1)/Sections·2π, and it also recomputes the Z sine inline from (i+1). This makes the far ring lead by one step, which shears every quad, and that is the twist. The fix is to compute Winkel2 from i, the same as Winkel1. I should also feed Winkel2 into the far Z sine rather than repeating the expression inline, so the Y and Z angles cannot drift apart again. The inclusive upper bound stays as it is, because i = Sections brings the angle back to 2π and closes the seam.

The comment on the end cap fan says its angles start one step ahead to match the strip. That justification no longer holds, so I'll trim the comment. The fan's own loop probably needs a look too, to check whether it still uses i+1. The sibling solid has the same (i+1) offset and needs the matching change. A test should check that for each i, the far vertex's Y/Z divided by Radius2 equals the near vertex's Y/Z divided by Radius1 at the same angle, with both rings sharing the seam at angle 0.